Screens 001 and 007 set the map tool through their own names in the two tool-mode enums: the query/operation mode and EmDrawMode. Today those names carry values of their own, so the map does not recognise them as the real tools. The trace mode 001 sets does not pan the map, and 007's measure, note, point, edit and similar tools get no matching behaviour or cursor. Each of these names should mean the same tool as its matching standard mode, so both screens work like the rest of the application.

In both enums the aliases used by 001 and 007 are plain members after the real ones, so each gets its own unused number. Any code that switches or compares on MOVE, SELECT, QUREY_POINT, DRAW_LINE, DRAW_COMMENT and so on never matches them. The mode is set, but nothing answers it. DRAW_LISTLINE already shows the fix that fits: an alias assigned to the tool it stands for. Adding cases for every alias wherever the modes are handled would spread the problem into many files. Making the names equal values fixes every consumer at once.

In the mode enum, Mode_TraceDrawLine, reserve and EmMove become MOVE, so the trace mode pans. The others map as follows: none to NONE, normal and EmSelect to SELECT, point/EmPoint, line and area/EmArea to the query modes, distance/EmDistance to SURVEY_DISTANCE. EmAvoidObstacle and EmMark have no counterpart. I keep them first, straight after QUERY_SNAPDRAWLINE, so they still get their own distinct automatic values. In EmDrawMode I pair each 007 name with a drawing tool: line and EmMeasure to DRAW_LINE, target and EmPointCoor to DRAW_POINT, area and EmMap to DRAW_PLANLINE, comment and EmNote to DRAW_COMMENT, level and EmSelect to DRAW_SNAPLINE, waterDepth and EmEdit to DRAW_DELETE.

Aliasing has side effects that still need a look. A switch that now has case labels for both an alias and its primary will fail to compile as a duplicate case. ToString and Enum.GetValues become ambiguous. Any place that saves a mode by name or by old number would read back differently. A test should check that each alias equals its primary, and that EmAvoidObstacle and EmMark differ from every other member.